The code that measures a merged-cell span for image placement uses misleading local names. It strips the letters out of the span's start and end references and turns them into column indexes, yet the variables are called startingPixel/endingPixel and startRowNumber/endRowNumber, and elsewhere just ss and tt. Anyone reading the width calculation, which sums column widths across a span on one row, is pushed toward thinking rows or pixels are involved. I want names that say what the values are, with no change in behaviour, so the span-width logic is easier to check and maintain.

In both span blocks of this file the code works the same way. It takes the two parts of a range reference and removes everything that is not a letter with the regex "[^a-zA-Z]", then upper-cases the result. TextToNumber turns those letter strings into column indexes. The code then loops from the first index to the last, inclusive, and adds GetWidthInPixels(ws.Cells[row, i]) for each cell. After the loop it adds one pixel per gap, which is end minus start. The height comes from the token cell's own row. So the values are column letters and column numbers. The "Pixel" and "RowNumber" names are simply wrong, and the existing comment about A–C widths already talks in terms of columns.

The fix is a pure rename. The letter strings become startColumnLetters and endColumnLetters, and the indexes become startColumn and endColumn. I keep separate names for the letters and the indexes because both exist side by side, and one name would blur the string/int difference. I am not pulling the duplicated block out into a shared helper. That would change structure across two code paths I would rather not touch in a naming cleanup, and this change should stay easy to review as behaviour-neutral. The inclusive loop bounds, the gap correction and the height lookup all stay exactly as they are.

The same pattern exists in another class, where the indexes are called ss and tt and feed ws.Column(i).Width. Those get renamed to firstColumn and lastColumn for consistency. Other copies of this span logic probably exist in files I have not changed yet, so I should search for remaining startRowNumber, startingPixel, ss and tt uses around TextToNumber. Since the new names are locals inside separate scopes, I also need to make sure none of them clash with an existing variable in an enclosing block. The compiler will catch that.

Nothing observable should change, so the tests are regression tests. A span like A–C with 64-pixel columns should still give 194. A single-column span should add no gap pixels. Multi-letter columns such as AA–AB should still resolve through TextToNumber to the same indexes.